The game's data tables read their decimal columns using the player's current culture. On a machine where the decimal separator is a comma, a value such as "6.5" in a table can fail to parse or come back as the wrong number. This affects the missile table (the three params and the radius) as well as prices, exchange rates, buff times, fog density and drop coefficients. Table files should load the same on every machine, whatever the system's regional settings, so that gameplay values stay the same everywhere.

In the missile table loader, the file-read path turns m_Param[0..2] and m_Radius into floats with System.Convert.ToSingle on the raw cell string. The second path, which fills records from Table_List, uses float.Parse on m_Radius. Both overloads use the current thread culture. The table text is written with a period as the decimal separator. Under a comma-decimal culture the period is read as a group separator or rejected, so a value that parsed as 1.5 on a development machine can become 15 or throw an exception on a player's machine. The integer columns such as m_Penetrate and m_ReboundBehavior use ToInt32 and int.Parse. Those have no decimal separator, so I leave them alone.

The fix is to pass CultureInfo.InvariantCulture to each float conversion, which pins the format to the period that the files already use. I could set the thread culture once at startup instead. But that would change formatting across the whole app and would depend on load order. Explicit providers at each call site are local and clear. The same pattern appears in the other table loaders: HcExchangeRate, the price table, Buffer's m_BuffTime, the fog table and DropSetting's coefficients. Each of those needs the same treatment along with its own System.Globalization using directive. Other table classes probably need a check too.

Null handling does not change. Convert.ToSingle with a null string still gives 0, and float.Parse still throws on null. A test should run both loading paths under a comma-decimal culture such as de-DE and check that "1.5" loads as 1.5 for the params and the radius.